The Sentence and Order columns should be hidden from sentence export and import only for the NY3BB, NY3BC and NY3BD chip series, and then only when SentenceSeq is not Off. Today the visibility check still tests the old VALRATRA series names, so those three series are never affected.

The check returns true when the series is not one of three listed values, or when sentenceSeq is Off. A false result hides the Sentence and Order columns from both export and import. The three values it tests are VALRATRA400, VALRATRA540 and VALRATRA266. The chip series set elsewhere is now named NY3BB, NY3BC and NY3BD: NY3BD replaces NY3BC_SSD and shares NY3BCWindow. So the predicate has to name NY3BB, NY3BC and NY3BD. If it keeps the old names, it probably no longer matches any series a project can use, and the columns would stay visible for these chips. That is also why I swap the names in place rather than adding a separate branch per series.

The Off condition and the All-based form stay as they are. Other call sites still need a look, because Option now has to be cast to NY3Option in command code, and any series-name checks there may be stale too. A test should check three things. First, for NY3BB, NY3BC and NY3BD with SentenceSeq On, the check returns false. Second, for those same series with SentenceSeq Off, it returns true. Third, for an unlisted series such as NY3AD, it returns true whatever SentenceSeq is.